The remoting wrappers' matrix, point, quaternion and angle-axis setters, such as TmParent and TmAxis, only work when handed the library's own wrapper object. Passing any other implementation of the interface, for example a caller's own IMatrix3, throws a cast exception. Callers should be able to pass any implementation of the matching interface.

Today each of these setters marshals to the UI thread when InvokeRequired, then stores value == null ? null : (IMatrix3)((IImplementable)value).Implementation. It assumes the value is a wrapper that exposes an Implementation. The summary comment says so outright: setters require the matching R wrapper type or the cast throws. The getters build a new RMatrix3 (or the matching wrapper) around any non-null raw value on every read, so a value read back from another wrapper works. A caller's own implementation does not. That is an awkward rule to rely on in a public API.

Here the setter lines keep their present form. The change that lets any implementation through probably has to come from the shared types in other files, so that a plain IMatrix3, point, quaternion or angle-axis value can still yield something to store. I still need to check that path for every interface the comment covers, not only the matrix ones. The comment must stop promising a throw and state the new contract. A test should set TmParent and TmAxis with a non-wrapper implementation and expect no cast exception. It should check that the values read back match, that null still clears the property, and that values passed in from an existing R wrapper behave as they did before.